Enabling the colliders for the chosen hidden objects keys off each object's translated word. That word is display text, so it can differ by language or repeat across objects. The picked objects should be enabled by a stable per-object identifier instead, so the right objects become tappable.

Once the random picks are made, the game loops over `numberOfObjects`. For each pick it logs and then passes `HiddenObject.translatedWord` to `gameController.EnableCollider`. The comments already say the lookup is by translated word and that it covers both the left and right copies. A word meant for the player is a fragile key. If two objects share a translation, both get enabled. If the text changes, the lookup probably stops matching. `hiddenObjectName` is the per-object identifier, and the comments suggest it is likewise shared by the left and right copies. Passing it to `EnableCollider` keeps the pairing intact.

The log line can keep printing `translatedWord` because it is only for reading. Many sibling level scripts use the same pattern and need the same switch. Their comments mention the word and should now refer to the name. I still need to check that `EnableCollider` matches on `hiddenObjectName` too. A test should confirm that exactly the picked objects, on both sides, end up with enabled colliders.